In the bill summary, when a settlement filter is given (tcBillsumfilter), a client's bills dated on the transaction date that belong to other settlements vanish from the report. They are not counted as bills, which is correct, but they are not counted under ledger either, so the client's net comes out wrong. Bills of settlements outside the filter should be treated like any other posting: included in the ledger column up to the ledger date. That way bill plus ledger still accounts for every posting. With a blank filter, the results should not change.

Right now Billsummary splits each client's ledger rows into two sums. The bill column takes vouchertype 'BL' rows dated :tdate whose settlement matches :setts, either as a bare settlementno or as exchange|booktype|settlementno. When :setts is blank it takes all of them. The ledger column takes rows with voucherdate up to :ldate that are not BL or are not dated :tdate, and then applies the JV and cheque-clearance conditions. The ledger condition never checks the settlement filter. So a BL row on :tdate for a settlement outside the filter fails the bill test, because its settlement does not match, and also fails the ledger test, because it is a BL on :tdate. It drops out of both columns, and net = bill + ledger comes out short by that amount.

The fix is to make the ledger column the exact complement of the bill column within the BL/date test. A row goes to ledger if it is not BL, or not on :tdate, or not in the settlement filter. I will negate the same settlement expression the bill filter uses rather than writing a different one, so the two cannot drift apart. I considered computing a membership flag once in a derived table, but that would restructure a query that is otherwise a single grouped join. Repeating the predicate keeps the change local and easy to compare side by side. I will also update the summary comment so it says that other settlements' bills land in the ledger column.

For edge cases: with :setts blank the negated term is false, so the ledger sum behaves as before, which is what users expect. A bill excluded from the bill column still has to pass the ledger column's other conditions, including voucherdate <= :ldate. So if the ledger date is before the transaction date, such a bill shows in neither column, and that is consistent with how other postings are treated. A row with a null settlementno fails the overlap test, so it is probably counted under ledger now. That seems right, but I should confirm it.

The test should build a client with a bill on the day for the filtered settlement and one for a different settlement. It should call BillSummary with tcBillsumfilter set to the first settlement and the ledger and transaction dates both on that day, then assert the expected net. The existing web-service assertion in the same test should keep its value of 700.